The neural network visualisation draws output-layer nodes with the same image as the hidden, calculating nodes, so outputs can't be told apart on screen. The project also still references the Inherit namespace and XNA GamerServices, which it no longer needs. Output nodes should look distinct and the project should build cleanly.

In the draw routine, the loop over output nodes colours each node by its Output value: red for negative, green for positive, white for zero. It always draws with calculatingNodeImage, though. That looks like a copy-paste slip from the hidden-layer loop, since an outputNodeImage texture is meant for this layer. I'm only swapping the texture in all three branches and keeping the colour logic and the 15-pixel step per node as they are. The byte cast of 2550 times Output is odd, particularly for negative outputs, but fixing it isn't part of this task. I also need to check that outputNodeImage is actually loaded before Draw runs. If it's null, SpriteBatch.Draw will throw.

Alongside that, I'm dropping the `using Inherit;` here and in the sibling network file, and the GamerServices usings in the game files. The NeuralAlgorythm member the ships and waypoints pass is now Hyperbolic, not TanH, so those constructor calls change to match. A visual check should confirm that output nodes render with their own texture.